In the custom card editor, the popup for adding or editing a static effect does nothing when its confirm button ("決定" when editing, "追加する" when adding) is pressed. It just closes and the effect is lost. Confirming should save or add the effect, but only when at least one target is selected.

Today the confirm button's callback only calls ClosePopup(). The edited effect `w` is never written back, so both adding and editing throw away what the user did. The popup already computes `valid` from w.Self, w.AnyAll and w.IsPlayer. It uses that value only for the label, which shows a warning asking the user to pick at least one target. The cancel button behaves exactly like confirm right now.

In the callback I'll return early when `valid` is false. That leaves the popup open with the warning visible, which is better than closing silently. When `idx >= 0`, I replace cur.Custom.Statics[idx] with `w`. Otherwise I append `w`. Then I close the popup and call Changed(true), which probably refreshes the editor and marks the card dirty; I still need to confirm what its argument means. Cancel stays as a plain close. A test should check three things: adding appends exactly one entry, editing replaces the entry at idx without changing the count, and confirming with no target leaves the list unchanged and the popup open.